In the head temperature settings screen, live actual temperature readings show up on the wrong controls. They land on each row's curve button instead of the actual-value text box, so the current temperature is never shown where operators expect to read it. Each reading should appear in its row's actual-value box.

Right now every row builds its controls, and the one it adds to ActualControlList is button_Curve. The comment there says the live readings are written to these controls by index, in TemperatureControlList order. So the readings end up as text on the curve button. The actual-value TextBox, which is built only when ShowActualValueControl is set, is never registered anywhere and stays blank. That is the bug: the list is holding the wrong control.

The fix is to register textBox_Actual inside the ShowActualValueControl branch and stop registering the button. The catch is that the list then has entries only for rows that show an actual value, so indices no longer line up with TemperatureControlList when some rows hide it. I need to look at the code that writes readings by index and check that it bounds-checks or maps rows correctly. A test should check two things. First, the readings land in the text boxes. Second, a mix of shown and hidden actual-value rows puts each value in the right row and does not throw.